The job tests only reach a handful of the game's player-facing behaviours. Nothing checks buying extra balls with gems and its cap, the low-balls warning, the end of a round and the finish score, level goals leading to the next level, restart and main menu, pause, mute being remembered across reloads, the shop and its attention marks, the ball badge, or the remaining buttons. Regressions in any of these would go unnoticed. I want each of these jobs covered by a test that drives the game as a player would and checks what the player sees.

Right now the job tests play a level, fire a few shots and read counters such as gemsCounter and ballsCounter. The Player helper already supports clicking a button by the name of BallController's public method, waiting, pressing keys, shooting, and reading text, visibility and alpha. So most of the missing coverage can be written with the tools that exist. Each new test drives the game through these helpers and asserts on the UI the player sees, not on internal fields.

One helper has to change first. Click presses the button and then runs a single frame. Several of the buttons I want to test, such as OnRestart, OnMainMenu and NextLevel, ask for a scene reload, and that reload only starts in the frame after the press. With one frame a test reads the old scene. So Click should run two frames, and its summary should say why. The extra frame should not hurt the existing tests that click; they only get one more frame of play. After a reload, any references a test holds into the scene go stale. The mute test therefore has to fetch the controller's AudioSource again after OnMainMenu.

For buying balls the boundaries matter. With no gems, OnMoreBallsPressed must leave the counter at 10x. With 7 gems and six presses the counter should stop at 15x with 2 gems left. That pins down both the cost and the cap of max additional balls in one test. The warning test shoots the count down to 4x and checks "4 balls left" at full alpha. It then buys one ball and checks that the warning fades out at exactly five. The round-end test shoots until 0x, capped at 15 tries so it cannot loop forever. It checks that ballsOver shows before finishScreen, that all balls are gone once the finish screen is up, and that bestScore matches finishScore.

For level goals I aim shots at a pocket position. I check that "Pot N balls" counts down from 5 and that levelCompletePanel appears only at zero. NextLevel should go straight into play with the next level's goal and ball count, without the pregame screen. Level 11 should show only its first hurdle. Restart must keep the same level and skip the pregame screen, while main menu must return to it. Pause must hide the aiming arrow, keep the same cue ball and spend no balls until OnPlayFromPause.

The shop test sets gems in PlayerPrefs mid-session and waits. That checks the attention marks are driven by the stored value rather than only refreshed on open. The badge test presses T twice: it expects the badge to sit at its start point showing "balls +5", then add up to "+10" while still shown, then slide to its end point. The catch-all test covers OnRateUs, which writes an OpenURL line to the output, and the plain buttons, which play buttonSound. It also covers the video buttons doing nothing visible, OnNoThanks leading to the finish screen, and OnContinuePlaying closing moreBallsScreen.

Alongside these job tests, I also want rule-level tests, one of which calls BallPot directly. Those are for colour-specific goals, counting by material in pockets, and slow same-material collisions only bouncing. That way the job tests can rely on rules that are checked on their own. The timings used in the waits are guesses at what the animations need and probably need tuning when I run them.